In DungeonUI, the method that fills in a dungeon entry pulls every Transform and UILabel under the entry's UI with GetComponentsInChildren. It keeps them in arrays called componentsInChildren and componentsInChildren3. These names say nothing about what the arrays hold. The "3" suffix also suggests a missing second array that does not exist. That makes the long chain of name checks hard to read and review. I want these locals to have names that say what they hold, matching the naming being used in ForgeUI. Behaviour must stay exactly the same.

The method looks up the DungeonGroupInfo for iDungeonCount. It then collects every Transform and every UILabel under pUI, including inactive ones. It walks the Transforms and toggles "DungeonInfoActive" and "DungeonInfoDeactive" on or off, depending on whether m_DungeonState[iDungeonCount] equals 1. Then it walks the labels. "PlayCountLabel" is stored in m_pPlayCountLabel and filled through SetPlayCountLabel only when the dungeon is open. "DungeonTimeLabel" goes into m_pRemainTimeLabel. The name, enemy and info labels get text from dungeonGroupInfo, but only when it isn't null.

The logic is fine. The trouble is the two arrays, componentsInChildren and componentsInChildren3. The first name is the generic name of the API call, and the second has a number tacked on with no second array beside it. Every comparison in both loops reads through these names, so a reader must keep checking which array is which. ForgeUI is getting the same treatment in this batch: pTransforms, pButtons and pLabels, with the p prefix the rest of the class already uses for object fields such as m_pPlayCountLabel. I'll use pTransforms and pLabels here so both UI classes read the same way.

I'm keeping this to a pure rename. The nested else/if chain and the duplicated SetActive(true)/SetActive(false) branches could be collapsed into SetActive on a boolean expression. A switch on the name would also be tidier. Both would make it harder to confirm that the change alters nothing, so I'll leave them for a separate pass. The loop variable i is reused by both loops in separate scopes, and that stays as it is. The existing comment next to the PlayCountLabel assignment still holds and stays. Labels are stored for every dungeon even if closed, and Update refreshes them.

The edge cases are only in the renaming. Every use of the old names in this method has to be replaced, including the array-length bounds in both for loops. I need to check that pTransforms and pLabels don't clash with a field or parameter of the same name in DungeonUI. A shadowing local would compile and quietly change which object a later line touches. I'll grep the class before settling on the names. The arrays are method locals, so nothing outside the method can refer to them, and no other file needs changes on their account.

ForgeUI's setup gets the same renaming in parallel, with componentsInChildren2 becoming pButtons. Other UIBase subclasses probably have similar locals, and they may be worth a look later to keep things consistent. That isn't needed for this task.

There's no new behaviour to test. The useful check is that the dungeon list behaves the same afterwards. Open dungeons show DungeonInfoActive and a filled play-count label. Closed dungeons show DungeonInfoDeactive. The name, enemy and description texts appear when group info exists and are left alone when it is null. Both m_pPlayCountLabel and m_pRemainTimeLabel are filled for every index. A build that compiles with no warnings about unused or shadowed variables covers most of the risk.